Every keypad and form that types keys repeats the same two-step send: try the Mono path, and if that does not take the key, call SendKeys.Send. That is easy to get wrong or leave out when a new call site is written. There should be one call that sends a key correctly on either runtime, so every caller behaves the same way.

Right now every call site writes the same pattern by hand. It calls KeyPadBase.SendOnMono(this, keys), and when that returns false it falls back to SendKeys.Send. In this form that happens twice for "{CAPSLOCK}": once when the scan is toggled back and once when the form is shown. The keypad controls do the same for "{0}" after numpad 96, for braced key names, and for ClearKeys. Some sites also fold the check into a condition, such as `code == "96" && !SendOnMono(...)`, which mixes the key logic with the runtime choice. The fix is a KeyPadBase.Send(control, keys) helper that owns the fallback. Each call site then becomes one line, and the "96" checks reduce to the plain key test.

The helper has to keep the old behaviour exactly. It tries SendOnMono first and uses SendKeys.Send only when that returns false. Send order also stays the same, for example the CAPSLOCK send still comes before InitScan is set to 1. Other files that use the pattern need the same swap, and it is probably worth searching the project for any remaining SendOnMono callers. A test should check that the helper calls SendKeys exactly once when the Mono path declines, never when it succeeds, and that numpad 96 still produces the extra "0".